The source panel's waveform header handling has three faults. First, the noise C/N ratio is reported as a number even when the header carries the "unspecified" sentinel, so users see a huge value instead of the unspecified text. Second, after writing an updated header, the cached file entry keeps the old header, so the table refreshes to stale values until the list is reloaded. Third, building the marker polarity and ALC routing choice lists throws when those enum parameters are missing from the data dictionary. All three should behave sensibly.

The noise C/N getter widens the float `Platform_NoiseCnRatio` to double and measures its distance from the sentinel. It subtracts the double literal 1.0E+37, but the stored sentinel is a float. A float cannot hold 1e37 exactly, and the nearest float differs from the double 1e37 by far more than 2. So the `d < 2` check never passes, and the unspecified string is never shown. The fix is to subtract the sentinel as a float widened to double, `(double)1.0E+37f`, so both sides round the same way. I am keeping the tolerance comparison rather than using a plain float equality. The comment states that design, and a tolerance still covers values that land close to the mark.

In the update path, `DoUpdateWaveformHeader` writes `desiredHeader` for the file, and then `RefreshTheTable` reads from the cached `fileInfo`. That entry still has the old header. The comment says the clear path does reassign it, so update is inconsistent with clear. I will assign `fileInfo.Header = desiredHeader` after the write and before the refresh, and change the comment to match. It would be worth checking whether `DoUpdateWaveformHeader` can fail without throwing. If it can, assigning unconditionally would cache a header that was never written. As far as I can tell, a failure would surface as an exception before the assignment runs.

Both enum list builders call `SafeGet<IEnumParameter>` and then dereference `Members` with no check. `SafeGet` probably returns null when the parameter is absent, which is the point of using it over a throwing lookup. Wrapping each loop in a null check leaves `enumList` empty for that group and lets the rest of the setup continue. That seems better than failing the whole panel. Other code in the same method that uses `enumParm` may need the same check, and I should look at it.

Tests should cover several cases. A header holding 1.0E+37f must yield `UnspecifiedString`, and a normal ratio must yield its invariant-culture text. After an update, the cached entry must hold the new header. A data dictionary missing `ArbMkr1Polarity` or `ArbALCRouting` must no longer throw.